The chest snap-point code uses the bare string "chest" as the owner tag in two separate places: once when it marks the snap points it adds, and once when it strips them off again. If one copy is changed and the other is not, stripping quietly stops matching and added points are left behind. There should be one shared, named owner value that both paths use.

Right now ChestSnapPoints sets AddedSnapPoint.Owner to the string literal "chest" on each corner it creates. The strip path calls AddedSnapPoint.Strip(prefab, "chest") and, as the comment says, takes off only the points marked with the chest owner. The two sides are tied together only by two copies of the same text. A typo in either would not be a compile error. It would just leave stale corner snap points on the prefabs, or fail to strip them. I'll add a Chest constant on AddedSnapPoint and use it in both places, so the owner lives next to the type that checks it.

Another option is a private constant inside ChestSnapPoints. But any other feature that adds snap points would then repeat the pattern on its own, so the constant belongs on AddedSnapPoint. The value should stay "chest" so existing marks still match. The mount code is getting the same treatment in parallel with a TierRpc name. A test should add points, strip with the constant, and check that the count stripped equals the count added.